The guild war battle field only lists the enemy guild's members. Our own guild's members, under "MyListPanel" in the layout, stay empty. Players cannot see their guildmates' level, name, power or how often they have been attacked, and they cannot look at a guildmate's teams. That makes it hard to plan the war. The own guild's member list should fill in the same way as the enemy list. Tapping a row's "InfoButton" should fetch that guildmate's battle profile and open the GuildWarFriendInfoPopupUI with their teams.

Today GuildWarUI wires up only one DragPanel. It finds "EnemyListPanel" under the name it knows, creates the panel and registers one row button, "AttackButton". In the refresh path it sets the attack count, the team totals and the enemy guild name. It then sizes the enemy panel to the smaller of m_EnemyMemberCount and the length of m_EnemyMembers, and fills each row's labels from a GUILDWARMEBER. The field data already carries m_MyMembers and m_MyMemberCount, but nothing reads them, and the "MyListPanel" object in the layout is never found. That is why our own side is blank.

The row-filling loop is the same for both sides. It only needs a different panel, member array and count. Instead of copying it, I will pull it out into a helper, RefreshMembers, that takes the DragPanel, the member array and the count. Then I call it once for m_pMyPanel with m_MyMembers and m_MyMemberCount, and once for m_pEnemyPanel with the enemy values. The old code guarded only against a missing enemy panel. The helper will also return early on a null member array, since the own-side list may not always be filled. It keeps the Math.Min bound, so a count larger than the array cannot index past its end. A missing "MyListPanel" in a layout just leaves m_pMyPanel null, and the helper skips it.

For setup I add a "MyListPanel" case beside the enemy one. It creates a DragPanel with one button slot named "InfoButton". The per-frame update must also call m_pMyPanel.Update(), as it already does for the enemy panel. Otherwise dragging and button hits on the new list would not work.

For clicks, the enemy branch stays first and still returns after sending SendGetGuildWarBattleProfileReq with false and the row, handled by OnBattleProfile. A second branch checks m_pMyPanel.GetButtonByGO. On a hit it sets m_bWaitServer and sends the same request with true and the row. I read that flag as choosing our own guild's side over the enemy's, though the request's signature is worth a check. Its callback, OnFriendProfile, clears m_bWaitServer. It gives up on a non-zero error. On success it opens "GuildWarFriendInfoPopupUI" through UIManager, with a UICallback that casts the new UI to GuildWarFriendInfoPopupui and calls Refresh() on it. That class name has odd casing next to the UI name string, so I need to confirm it matches the real type. Otherwise the `as` cast will quietly give null and the popup will show nothing. I also need to confirm that the popup's Refresh reads the profile the network manager just stored.

Reusing the battle-profile request looks better than adding a new call. The popup wants the same two-team data the attack screen loads, and the request already seems to take a side flag. The update, setup and click code each stay a short branch per panel, and only the row filling is shared.

A test should set up a battle field with some own and enemy members and run the refresh. It should check that both panels get min(count, array length) rows with the right labels. It should check that a null m_MyMembers leaves the enemy list filled without throwing. It should also check that clicking an InfoButton sends the profile request with true and that row index, while an AttackButton still sends false.